The spell rings (mana gems, broken ring, thunder cooldown, eclipse) are built today as one free-standing "HudSpells" object under the UI scene. They are not part of the in-stage HUD screens ("HUD" and "HUD_K"). As a result, they are not shown or hidden with the HUD screen the player is actually on, and that screen cannot drive them. Each HUD screen should own its own set of spell rings. The rings should update from that screen while it is open, and stay unchanged while rage is on.

Right now SpellBook.Build makes a "HudSpells" object under Scenes.Ui and adds a ring for every element in RingElements. It activates that object when there is a UI scene, and it activates it in the same loop as root and input. Ring only builds the ring and returns nothing, so nobody holds a reference to the UISpellsContent it creates. The rings sit outside the HUD screens, so whichever screen is open has no connection to them.

My plan is to give each UIHudNew a list of its rings. The HUD then subscribes to SkillManager's cooldown and broken-ring events and routes each one to the ring that matches the element. For that, Ring has to return its UISpellsContent. Building the rings can't stay in Build, because the HUD screens come from Stage.Build, which runs after SpellBook.Build. So I'll add a separate BuildHud step. It walks Stage.Huds and makes a "Rings" child under each HUD. It clears hud.rings before filling it, so that calling it again doesn't pile up stale entries. Both the scene setup and the test setup then need to call SpellBook.BuildHud after Stage.Build. I'll also drop bar from the activation loop; the rings now follow their HUD's activity.

The tests have to look the rings up under UIHudNew.Instance at "Rings/<Element>Ring" instead of "HudSpells/…". They should pin down a few things:
- mana and cooldown fill reach the open HUD's rings;
- thunder has no broken sprite;
- nothing changes on the rings during rage.

Whether Stage.Huds covers both "HUD" and "HUD_K" still needs a look.